The AD7147 configuration routines fill the register shadow array with bare numeric indices such as 0, 1 and 2 to 7, while the reads and writes around them use named register addresses. The power-control write even passes a literal 0 as its buffer offset. Nothing ties each slot to the register it mirrors, so checking or changing the setup code means working out the address map by hand, and a slip would go unnoticed. Every shadow access should read in terms of the register it holds, with no change in what is sent to the chip.

The shadow array AD7147Registers is laid out so that each index equals the register address it mirrors. The comments rely on that: reading from STAGE_LOW_LIMIT_INT lands at shadow indices 8 and 9, and six words from AMB_COMP_CTRL0 cover indices 2 to 7, which the comments call registers 0x002 to 0x007. The calls to ReadFromAD7147 and WriteToAD7147 already pass named offsets such as STAGE_LOW_LIMIT_INT, AMB_COMP_CTRL0 and STAGE_CAL_EN. The assignments into the array do not. ConfigAD7147_0 and ConfigAD7147_1 set slot 0 for power control, slot 1 for calibration enable and slots 2 to 7 for the ambient compensation and interrupt-enable block, all by number. The power-control write also hands WriteToAD7147 an offset of 0.

The trouble is that two ways of naming the same slot sit next to each other. The code after the later read from AMB_COMP_CTRL0 reads into the offset AMB_COMP_CTRL0 and then ORs 0x4000 into slot 2. That is correct only because AMB_COMP_CTRL0 happens to be 2. If someone edits one side, the write sends a stale or wrong word and no error is raised. A reader also cannot see which register slot 5 is without a datasheet.

My plan is to index every shadow assignment with the register constant it stands for: PWR_CONTROL, STAGE_CAL_EN, AMB_COMP_CTRL0 through AMB_COMP_CTRL2, STAGE_LOW_INT_EN, STAGE_HIGH_INT_EN and STAGE_COMPLETE_INT_EN. The power-control write will pass PWR_CONTROL as its offset, matching how the other writes are already called. I could add a helper that sets a slot and writes it in one step, but that would change the structure of routines whose write order matters. The comments stress that power control goes out after the stage blocks and that calibration is enabled only after compensation. Named indices make the mapping clear and leave every call where it is.

In ConfigAD7147_0 the two interrupt-enable slots now hold a literal 0x0FFF. I want to use the existing power-up interrupt constant for them instead, but only after I confirm it is 0x0FFF. If it is not, the literal stays. ConfigAD7147_1 writes 0x0000 there and does not change. While I am in the block-transfer helpers, I'll drop the (int) casts on NumberOfRegisters in the copy calls. I still need to confirm the parameter is already int so that removing the cast is a pure cleanup.

Before relying on any of this, I have to check that each constant's value equals the index it replaces: PWR_CONTROL 0, STAGE_CAL_EN 1, AMB_COMP_CTRL0 2, AMB_COMP_CTRL1 3, AMB_COMP_CTRL2 4, STAGE_LOW_INT_EN 5, STAGE_HIGH_INT_EN 6, STAGE_COMPLETE_INT_EN 7. The comments imply this, but the definitions decide it. Any mismatch would move data within the shadow. The three-word limit-status read in ConfigAD7147_1, which reaches index 10, is untouched. The |= 0x4000 read-modify-writes in ConfigAD7147_0 and in the code after the later read from AMB_COMP_CTRL0 keep their meaning, and now name the same slot they read and write.

A test should capture the exact sequence of register addresses, counts and word values that ConfigAD7147_0, ConfigAD7147_1 and the code after the later read from AMB_COMP_CTRL0 send, using a recording stub for Wr_reg. It should assert that the sequence matches what the current code produces. In particular it should check that power control goes out after the stage blocks with 0x0B2 and 0x02B0, that the six-word block still starts at AMB_COMP_CTRL0 with unchanged contents, and that the interrupt-enable words in ConfigAD7147_0 are still 0x0FFF.